When the HUD001 Mobile receive-level command is serialized, the level label is emitted at whatever length it happens to have. The payload's fixed field layout expects 129 characters for the label, so short labels produce payloads that are shorter than expected and may not parse back correctly. The label should always occupy its full 129-character slot, filled out with NUL characters.

GetEPACommandPayload writes the mute, max-gain and min-gain values through C1Packet.ConvertNumberToString, sized by their MaxParameterSize constants. It then appends HUD001Mobile_RxLEVEL_LEVEL_LABEL raw. Its doc comment even says the label goes out "as is, with no padding to 129 characters". The label slot is therefore variable-length, while the rest of the format is sized field by field. SetEPACommandPayload probably reads the label as a fixed 129-character field, so a short label breaks the round trip. I'll pad the label with '\0' out to HUD001Mobile_RxLEVEL_LEVEL_LABEL_MaxParameterSize using PadRight. That ties the width to the existing constant instead of a literal 129, and I'll update the doc comment to match. NUL fits a fixed-width text field better than spaces, which could be taken as part of the label. The parser probably trims NULs, but that still needs checking.

There are edge cases. PadRight never truncates, so a label longer than the maximum still overflows the field, and I should check whether the setter or elsewhere enforces that limit. A null label used to concatenate as empty, but calling PadRight on it throws, so I need to confirm the property can't be null. Tests should pin the payload length for an empty label, a short label and a label of exactly the maximum size. They should also pin the trailing NULs and a Get-then-Set round trip that recovers the original label.